The shortcuts that grow and shrink the font are written as odd unions of mouse-button and Space key flags. Nobody reading them can tell that they mean Ctrl+Shift+Alt+Up and Ctrl+Shift+Alt+Down. They should read as those key combinations, and the keyboard behaviour must not change.

In the key-handling code, the increase-font branch compares keyData against RButton | MButton | Space plus Shift, Control and Alt. The decrease branch uses Back | Space plus the same modifiers. Those key-code bits add up to the values of Keys.Up and Keys.Down, so the checks already fire on Ctrl+Shift+Alt+Up and Ctrl+Shift+Alt+Down. They just hide that fact. I'm rewriting both as Keys.Up and Keys.Down with the same three modifiers. The integer being compared stays identical, so this is purely a readability fix.

I'm keeping the exact equality test rather than splitting keyData into KeyCode and Modifiers. The comment above relies on exact equality: any extra modifier bit makes the comparison fail, and the keys go on to the grid. The font logic itself stays as it is: plus 0.25 pt on Up, and a decrease only while the size is above SonicFileFinderConfiguration.DefaultFontSize.

A test should pin down three things. Ctrl+Shift+Alt+Up raises the font. Ctrl+Shift+Alt+Down lowers it only above the default size. A combination with a different modifier set, such as Ctrl+Shift+Up, falls through.